The color picker code is full of misspelled or unclear names: a handler called "sentToBack", a mouse-grab flag "SuccessfullMouseGrab", "WeBsAfe" export handlers, "maxBotton", "Palete", and a magnifier helper field named "magnifierClassInfo" that says nothing about its role. Fix these names so the code reads correctly and is easier to maintain, without changing behaviour.

The code works, but its names are wrong or unclear. The form field magnifierClassInfo holds the magnifier's state and runs its operations. The mouse handler writes X, Y, Clicks and ButtonIsUp into it between SettingXAndY flags, the toggle flips BMagnifierShowing, and shutdown sets BStopMagnifierForm. Calling it magnifierOperations describes that role better. The other names are plain typos: sentToBack, SuccessfullMouseGrab, the WeBsAfe and webS handlers, maxBotton, currentVVerticalScrollValue and xmlDocumentNewColorPalete. I keep this to renames only and leave the guarded SettingXAndY ordering and the try/catch blocks exactly as they are.

Renames have to land everywhere together. The event handler names are probably wired up in the designer files, so those need updating, or the Click bindings break at compile time. SuccessfulMouseGrab is a property on the mouse grabber class, so that class has to be renamed too. The tests look up private members by reflection string, "magnifierClassInfo" and the magnifier's bitmap field, and a misspelled string there fails only at runtime. The magnifier test should still find magnifierForm through magnifierOperations and see the pixel bitmap change after a mouse move.